When a user types a new price over an existing price in a filled row of the article grid, the grid validates the old committed price and not the text the user just typed. Bad input such as "12a" is not rejected. A valid entry like "410,5" is not normalised to "410.5", so what gets written to the register is not what the user entered. Price validation should always check and normalise the typed text, for new rows and for filled rows alike, so that what the user enters is what gets stored and written.

In the CellValidating price handlers, the value is taken from the cell's FormattedValue. The code falls back to EditedFormattedValue only when that is empty. For a new row the committed value is empty, so the typed text gets checked. For a filled row the committed value is the old price, so the check passes on stale data and the user's input is never looked at. The fix is to read e.FormattedValue, which is exactly the text being validated, in both price blocks here and in the matching "Price" case in the other container.

Writing the normalised value back has a second problem. Assigning Cell.Value inside CellValidating happens before the grid commits the edit. The commit then overwrites it with the raw typed text, so "410,5" would survive instead of "410.5". Rather than cancelling the edit or moving the logic into CellValidated or CellParsing, I defer the assignment with BeginInvoke and a MethodInvoker. It then runs after the commit and keeps the existing structure. The lambda captures e.RowIndex and e.ColumnIndex, and the row could be gone by then, which is probably unlikely in practice but worth keeping in mind.

Tests should type "12a" into a filled row's price and expect the sGreskaPrice message with the edit refused. They should then type "410,5" and expect the cell to hold "410.5", write it, read it back and expect "410.50". Since the write is now queued, the shared typing helper has to pump messages with Application.DoEvents before the test checks the cell. I'll move the helper into Ui so both test classes can use it.